Some local variable names in this form mislead readers. The GroupBox paint handler calls its GroupBox "pan", as if it were a panel. The SQLite file picker stores the chosen .db path in "t_ArtFile". Rename both so they say what they hold, with no change in behaviour.

grpDrawClick casts sender to a GroupBox and stores it in a local named pan. That name echoes a panel handler rather than a group box. The local is never used afterwards, because the border call passes sender straight to EEF.fGrpBoxSetBorder. btnFile_Click opens openFileDlg with a "*.db" filter and keeps the chosen path in t_ArtFile before copying it into txtSQLiteFile.Text. The name suggests an article file, not a database file. Both names look like leftovers from other handlers and make the code harder to follow.

I'll rename them to grp and t_DBFile, matching the GroupBox and the SQLite database path. I could delete the unused GroupBox local, but keeping the rename only leaves the structure as it is and keeps this a pure clarity change. Both locals are scoped to their methods, so nothing else in the project refers to them and no other code needs to change. Behaviour stays identical: the dialog filter, the cancel path that returns, and the border style and colour are all unchanged. A quick manual check that the form still builds, the file picker still fills the textbox, and group borders still draw orange is enough.